The procurement chain of apply (030102), order, delivery (030202) and return (030203) cannot be reversed (冲正) reliably from the list screens. A reversed document must come out with the status its list expects, the reversing tint, and 冲正 and 编辑 switched off. The return must show its reversal number. A reversed return must stop counting its lines as returned in the delivery report (030404). None of this is tested today, because 冲正's 确定要…吗？ confirmation is never answered. I want the whole path to work and to be covered end to end, so that reversals cannot quietly stop working.

The procurement tests already run each screen for real through ProcurementSession. When a message box appears, the session records its text (from msgbox_text under Mono) and then closes the box. For an information box that is fine. But 冲正 first asks 确定要…吗？, and closing that box is not a yes, so the reversal never runs. The session has to press yes the way the user does. Under Mono the box keeps its buttons in a private buttons array. I will click the first non-null button when the array is there, and close the box as before when it is not.

The status values need a look too. Placard is 104 today and PurchaseBillRedBlue is 108. From the way the apply list and the delivery list treat a reversed document, they probably test for 10 (已冲正) when they tint it and decide what to offer. If the stored and compared values disagree, a reversed document looks like any other row. Setting both to 10, with comments that say which list and report rely on them, makes the value written on reversal the same one the screens check.

For the test I want each document reversed on its own list, the way a user does it. A direct call to the data layer would miss the enabling, the confirmation and the tinting. I will go in the order return, delivery, order, apply, because later documents probably block reversing the ones they came from. The setup reuses SaveDeliveryFromApply and the existing SaveReturnOfDelivery, so the return covers both delivery lines.

A shared helper, Reverse, does the same steps on every list. It runs 查询, selects the first visible cell of the first row, notes whether 冲正 is enabled, and clicks it. After the click the list is probably requeried and the selection lost. So the helper selects the row again, refreshes the grid and pumps events before it reads the row's column, the buttons and DefaultCellStyle.ForeColor. The return screen has no tsbtnEdit. The helper looks the field up by reflection and, on that screen, gives back a shorter result with a null in place of 编辑's state and no colour. The order list is another case: its reversed status reads 已关闭, not 已冲正, and the test has to expect that.

The assertions pin down these points. The four success messages must appear in order, filtered on 冲正成功 so that other messages do not matter. Every 冲正 is offered before the click and off after it. The return row's ReversedreturnNo must equal the stored ReturnNO. Delivery, order and apply each show the right status, have 编辑 off, and are drawn in #DB7093. Last, the delivery report is opened on its detail tab and searched, and both delivery lines must show a ReturnQuantity of 0. That proves reversing the return really gives back what it had taken.

Other tests' message boxes, where the buttons array is there, now have their first button clicked instead of passing through the fallback branch. Any question one of them meets will now be answered yes, though, so those tests need a check for a box that was closed on purpose before. The screens' own reversal code may need changes that this test will bring out, and I will follow the failures there.